The end of this token-building method in MobileAuthProvider uses a confusing loop variable name (`hms64chars`/`hms64char`) for what is really the first bytes of a hash. It also assigns to a throwaway local just to return it. The readability should improve with no change in output.

The method appends the input bytes and a colon to a list. It takes the first five bytes of shaBytes, writes each as a two-character lowercase hex pair into the list, then Base64-encodes the whole thing and trims trailing '=' padding. The names hms64chars and hms64char are unclear. The items are bytes from a hash, not characters, and they are not Base64. That makes the loop harder to follow than it needs to be. The extra local `text` adds nothing either.

I'll rename the sequence and element to reflect "prefix of the hash" and "one hash byte". I'll return the Base64 expression directly. This is purely cosmetic, so the Take(5), the "x2" format, the colon separator and the TrimEnd('=') all stay exactly as they are. A test should pin the encoded result for a fixed input and hash. That guards against any accidental behaviour change during the cleanup.